In residential zones, type 2 solar protection is not permitted, but today only the heating solar protection types are reset to 0 while the cooling types keep type 2. Cooling calculations for residential zones should also fall back to 0 so that heating and cooling are treated consistently.

The block checks that the zone is not non-residential (bIsNonResidentialZone is false) together with a condition on the winter heating type. When it fires, it sets iSolarProtection_Winter_Heating and iSolarProtection_Summer_Heating to 0 and, if theEvents is set, probably reports an event. The comment says on purpose that the cooling types stay as they are. That is the mistake. The rule is that type 2 is not allowed in residential zones at all, so a cooling value of type 2 gets through untouched.

My fix is to also zero iSolarProtection_Winter_Cooling and iSolarProtection_Summer_Cooling in the same branch, and to update the comment. I am leaving the trigger on the winter heating type unchanged. Residential zones never get separate seasonal types, so the heating value should stand for the others. That assumption is worth checking: if cooling could ever be 2 while heating is not, this branch would miss it.

A test should use a residential zone with type 2 everywhere and assert that all four values end up 0. It should also use a non-residential zone and assert that its values stay as they are.